The Enemy class no longer compiles. Several things it relies on have been renamed across the project: the MainController singleton and its clock, sound and FX accessors, the animator state constants on Attacker, and the ID and damage-rate fields of the skill data struct. Enemy still uses the old names, so the build fails. Human, Adjutant and PVPRealTime are being moved to the same names. Enemy needs to follow so the project builds again. Retargeting, death, damage and hit-reaction behaviour must stay exactly as it is now.

Enemy is one part of a partial class on top of Human. It reaches into shared state in many places. It reads MainController.currentTime to throttle retargeting through czf and ࢍ, and to stamp tickDeath. It reaches the scene through MainController.instance.GetGamePlayScene() in the retarget, death, network-HP, damage-calc and hit paths. It plays sounds through MainController.soundManager and loads the summon-death effect through MainController.fxManager. It plays or compares Attacker.eAS_* animator states. It reads stSkillData.skillID and damageRate. The surrounding code is moving to new names. Human now reads MainController.curTime and MainController.Instance, and it plays Attacker.STATE_NAME_* hashes. So every one of these references in Enemy becomes a compile error.

The fix I want is a straight rename at each call site, with no change in logic. The mapping is as follows. currentTime becomes curTime. instance becomes Instance. soundManager becomes soundMgr. fxManager.LoadFX becomes dataMgr.LoadFX, because the FX loader now sits on the data manager. skillID becomes nID. damageRate becomes nDamage. The old eAS_* names become the STATE_NAME_* constants: death becomes STATE_NAME_DEATH, ride death becomes STATE_NAME_MOUNTDEATH, and anger becomes STATE_NAME_BOSSMOTION. I could add forwarding properties under the old names on MainController and Attacker so Enemy keeps compiling untouched. But the other files are already being moved, and two names for one thing only invites drift. So I update the callers instead.

Two mappings need care. The target filter in the retarget loop skips humans in eAS_DETH or eAS_DETH_END. I don't see a separate death-end constant among the new STATE_NAME_* names, so both checks would compare against STATE_NAME_DEATH. The second check then just repeats the first. The GetHP() == 0 check right after it still skips dead targets either way. Even so, a target sitting in a distinct end-of-death state needs a look, to confirm it is still filtered and not picked up again. The other case is the skill-hit reaction, which played eAS_ANGER and will play STATE_NAME_BOSSMOTION. I'm assuming these refer to the same animator state. That is probably right, but I should confirm it against the controller so non-boss enemies hit by a skill don't suddenly play the wrong clip.

The skill-damage formula keeps its shape. The attack value times the skill's damage percentage over 100, times one plus fSkillAPUpRate, plus fSkillAPUp. Only the field name changes. The comment's example should still hold: ATT 200, rate 150, AP rate 0.1 and AP 5 give 335. That only works if nDamage carries the same percentage that damageRate did, not an absolute damage value. The name suggests a risk there, so I want to check the data loader before trusting it. The same goes for nID. Every branch that splits skill damage from normal attacks tests skillID > 0 or == 0. That split only survives if nID is still zero for a plain attack.

Beyond this file, anything else in the project that still uses the old MainController, Attacker or stSkillData names will fail the same way. The remaining files need the same sweep, and the other partial parts of Enemy need to be checked too.

For verification, the main test is that the project compiles. After that, behaviour checks should pin down a few things. An enemy must not retarget again before the ࢍ interval has passed since czf. Dying with a mount must play the mount-death state, and a summoned unit must spawn the summon-death FX. GetSkillDamage must return 335 for the documented inputs. Normal-attack damage must still be zeroed under DEBUFF_IMMUNE_NORMAL_DAMAGE. A skill hit from another clan on a non-boss, non-adjutant enemy that is not stunned, frozen or knocked down must trigger the boss-motion reaction.